When a web image or video drop fails, the message the user sees is badly worded and sometimes useless. Image download errors carry their own "couldn't fetch the picture" prefix, and the status line adds the same kind of prefix again. A plain HTTP timeout shows up as a bare cancellation instead of a clear "no response". Video failures show yt-dlp's stderr garbled on non-English titles, or nothing at all when stderr is empty. I want every failure to read as one short, correctly encoded reason that the status line can put its own prefix in front of.

Today the image fetch in WebDrop wraps an HttpRequestException in an IOException whose message already begins with "그림을 받지 못했습니다 · ". The status line probably adds its own prefix as well, so the text doubles up. The sibling LibraryFiles code is moving the same way: two of its exceptions now keep only the reason, and Each puts the name in front. So I'll make the inner exception carry only ex.Message. The same goes for FetchVideoAsync, which currently prepends "영상을 받지 못했습니다 · ". I still need to check that the caller which renders these actually supplies both prefixes. If it doesn't, the context would be lost rather than doubled.

The timeout case is its own problem. HttpClient signals its own Timeout with a TaskCanceledException, and nothing catches that now, so it escapes and looks like the user cancelled. I'll catch TaskCanceledException with a filter on !token.IsCancellationRequested and turn it into an IOException saying "응답이 없습니다". A real user cancel still goes through as cancellation, so whatever treats cancellation as silent stays correct. Filtering on the token is better than catching OperationCanceledException without a condition, which would swallow a real cancel.

For yt-dlp, StandardOutputEncoding is already UTF-8, but stderr is left at the default, and yt-dlp on Windows writes in the console code page. Korean titles and error text come out as mojibake. I'll set StandardErrorEncoding to UTF-8 and also pass "--encoding utf-8" as the first arguments, so both sides agree. Setting only the .NET side wouldn't be enough, because yt-dlp itself would still write in the console code page. There's also an edge case: when stderr is empty, LastOrDefault() gives null and the message ends in a dangling separator. I'll fall back to "yt-dlp 종료 코드 {ExitCode}" so there is always something to read. That fallback also covers exit code 0 when no path was printed.

Tests should pin down four things. An HTTP failure's message equals the inner exception's message with no prefix. A timeout without the token cancelled becomes an IOException reading "응답이 없습니다". A timeout with the token cancelled stays a cancellation. The yt-dlp path gives the last stderr line, or the exit-code fallback when stderr is empty. Testing the encoding needs a non-ASCII stderr line, which is easiest to check by hand with a Korean-titled failure.